The test helper that answers file dialogs in the Cartogram Studio UI tests is unreliable. It types the file name into whatever control happens to be active in the dialog, which is not always the file name box. If the dialog does not close after its Open or Save button is pressed, the helper has already stopped watching, so the test sits waiting forever. The helper should always put the name in the file name box, and any dialog or stray window left open afterwards should be closed, so that the test fails quickly instead of hanging.

Right now inFileDialog starts a 50 ms timer that takes the last open form, skips frmMeshMaker, and then stops the timer on the first tick it sees anything else. If that form is not a "DialogForm" it is closed. Otherwise the helper sets dlg.ActiveControl.Text to the file name, finds the first button labelled "Open" or "Save", and calls PerformClick on it straight away. There are two weak points. ActiveControl is not guaranteed to be the file name field, and it may be nothing when the tick fires. And since the timer stops before the click, a dialog that stays open, for example on a validation prompt or a bad path, is never dealt with, so act() blocks.

My plan is to keep the timer running and record in an "answered" flag that the dialog has already been filled in. I also want to skip forms that are not yet visible, so the timer does not act on a dialog that is half built. On a later tick, if the dialog is answered or the form is not a DialogForm, I stop the timer and close every open form except frmMeshMaker, newest first. That unwinds nested prompts, and the modal act() returns, so the test fails on its asserts rather than hanging. To find the name box, I collect every control in the tree and take the first plain ComboBox with DropDownStyle set to DropDown. The exact type check leaves out derived combos such as the filter list. I call the click through dlg.BeginInvoke, so it runs after the timer handler returns rather than re-entering from inside it.

A test should check that a save dialog ends up writing to the given name, and that a rejected name still makes the test fail and return.